The parameter-style parser hard-codes the "@" prefix that marks enum-typed parameter styles, both in the prefix check and when stripping it. The marker should come from the shared definition on `Param`, so the parser cannot drift from the rest of the code that uses it.

Right now, when a descriptor's `ParamStyle[i]` starts with "@", the code strips that prefix with `Substring("@".Length)`. It then resolves the rest as the type "NorraTia.X" in `_thisassembly`, sets `EnumType`, and marks the parameter as `ParamStyle.Enum`. The literal "@" appears twice. `Param` already exposes an `ENUMMARK` constant for this marker, probably used where styles are written or displayed. Keeping a separate literal here means a change to the marker would quietly break enum resolution.

I'll use `Param.ENUMMARK` in both places: the `StartsWith` check and the `Substring` length. Using the constant's `Length` keeps the strip correct even if the marker ever grows longer than one character. Nothing else in this block changes: the "NorraTia." prefix and the catch path stay as they are.

I should still grep for other "@" literals tied to parameter styles. A test should confirm that an "@X" style still resolves to `NorraTia.X` with `Style` set to `ParamStyle.Enum`.